Font runs come out wrong in three situations. Fonts that have no characters get no run of their own, so every later font reads another font's characters, and trailing fonts have no entry at all. Assigning a new character array keeps the old ranges. Copying a text into a target that shares its font list empties that list. Each font index should map to its own run, possibly empty, and copying should keep the fonts intact.

The range builder sorts the characters by font index and adds a boundary only where the index changes. So fontIndexRanges has one slot per font that actually occurs, not one per font. If fonts 0 and 2 are used but font 1 is not, the slot for font 1 holds font 2's run. Any unused fonts after the last used one have no slot. I want the loop to move i1 forward one step at a time while the character's FontIndex is greater than it, adding a boundary for each step. Then I pad with vCharCount until every font in fontList has a start. Skipped fonts get an empty run, so for sorted indices 0,0,2 font 1 covers [2,2). Separately, the VChars setter replaces the array but leaves sortedByFont set, so stale ranges survive. It needs to clear that flag.

The copy path calls target.fontList.Clear() and then AddRange(fontList). When the target holds the same list object, the clear empties the source too and nothing is added back. Skipping the refill when the lists are identical is simpler than copying into a temporary list. The sibling class needs the same three fixes; there the ranges should probably be rebuilt on read. Tests should check an unused middle font and unused trailing fonts, that reassigning VChars gives fresh ranges, and that copying into a text sharing the font list keeps its contents.